Starting a media upload while another upload is still running should cancel the old run cleanly and let the new one finish the work. Today this restart is unreliable. The running run's sources are taken away and disposed while it is still using them. Its cleanup can wipe the fields the new run depends on. Media whose upload did not actually succeed can also be counted as uploaded, so the new run may skip it. The cancelled call should end with a cancellation, and the new call should upload everything and report success.

When StartUploadingMedia finds _uploadingMediaTask set, it cancels _cancelUploading. It then immediately nulls that field and disposes and nulls _stopUploading, and only after that awaits the old task. The old run is still executing at that point. Its OperationCanceledException filter compares against _cancelUploading.Token, a field that is now null or about to be replaced. Its linked token was built from a stop source that has just been disposed. Its finally calls ClearUploadingFields unconditionally, which disposes and nulls whatever sources the fields hold at that moment. How the old run ends, and which sources survive, therefore depends on timing.

My fix is to keep the cancel, but let go of the old sources only after the await on the old task returns. Each run also captures its own cancel source in a local, cancelUploading. The exception filter compares against that local instead of the shared field, so a run always judges its own cancellation. In the finally, a run calls ClearUploadingFields only while _cancelUploading is still its own source. This matters if two new runs both wait on the same old task: the first of them to finish must not dispose the sources of the later one. I prefer this identity check to adding a lock around the fields. It is small and matches the existing "fields describe the active run" rule, which I also restate in the comments.

There is a second, related flaw in the important-media loop. The result of UploadMediaTask is ignored and the media is always added to uploadedMedia. A run cancelled partway could then mark items as uploaded that never reached the server, and a restart would probably skip them. I add the media only when the call returns true. How uploadedMedia feeds later decisions still needs a look to confirm nothing else relies on the old always-add behaviour.

The test should start a run whose progress callback starts a second run exactly once, under a lock. It should assert that the first call throws an OperationCanceledException, that the second returns (true, true), and that the stored count is the full 1 + 44 + 4. A further ordinary run afterwards should still succeed with the same count, which shows the fields were left in a usable state.